This node figure leaks GDI+ path objects. Every shadow paint builds an offset path that is never released. Every geometry recalculation also drops the previous path without freeing it. On diagrams that get resized or redrawn often, native handles pile up, so they should be freed promptly.

The shadow painter copies thePath's points, offsets each by shadowDistance, and builds a new GraphicsPath from those points and thePath.PathTypes. It fills that path with ShadowBrush and then leaves it for the finalizer. calcGeometry likewise assigns a fresh GraphicsPath to thePath each time, orphaning the old one. GraphicsPath wraps an unmanaged GDI+ object, so relying on finalization means handles accumulate between collections. Shadow painting and geometry recalculation probably happen on every redraw and resize.

The temporary shadow path has a purely local lifetime, so a using block around the fill is the natural fit. thePath is a field that lives across calls, so I dispose the old instance right before replacing it, guarding against null for the first call. I only dispose thePath just before replacing it, so I need to confirm that no other code keeps a reference to the old path. A test could call calcGeometry repeatedly and paint shadows, checking that nothing throws and that painting still works after several recalculations.